Three tests in this test class each set up the engine's item catalogue by hand. Each one refreshes the game items, builds a blaster add-on with a long, fully qualified constructor call, and delivers it to the engine as an item update. The only thing that differs between the three copies is the item id, which is 7 in two tests and 12 in one. The duplication makes the tests hard to read and easy to let drift apart. I want that setup written once and reused, with each test stating only which item id it needs, and with no change to how any test behaves.

Right now three tests repeat the same five-line block. The first is the one that joins a battle lobby and fires from the top bay. The second is the knocked-out/hacked test. The third is the pause test. Each block calls GameItem.RefreshGameItems() and constructs a Cyvavio.DriveEngine.ExternalInterface.MetaGame.GameVehicleAddOn named "Blaster" with key "item.blaster", style singleshot, and payload byte array { 1 }. It wraps that in a MetaGame.GameItem and delivers an UpdateGameItems through _engine.Deliver. The only varying value is the add-on id: 7, 12, 7. The fully qualified type names make each copy long, and a reader has to compare them line by line to see that they are the same.

The need is readability and consistency, not a fault in behaviour. If someone later changes how the catalogue entry is built, for example another constructor argument or a different interaction style, they would have to edit three places. Missing one would quietly make the tests disagree about what a blaster is.

I'll pull the block into a private helper on the test class that takes the id as a ushort, since the ItemListUpdated messages already use ushort arrays for item ids. The helper keeps the refresh, the construction and the delivery in the same order as today. Each call site becomes one line, and the comment already above each call site still explains why it is there. I'll put a short comment on the helper itself. I'm not going to add a using alias for the MetaGame namespace. That would touch the file header and could clash with the unqualified GameItem type the tests already use, which is a different type from MetaGame.GameItem. Keeping the qualified names inside the one helper confines that noise to a single place.

I'm also not folding the following ItemListUpdated delivery into the helper. Two of the tests deliver one right after the catalogue. The knocked-out test does not: it only needs the rival's weapon to exist in the catalogue, and it delivers a vehicleDisabled next. Keeping the helper limited to the catalogue fits all three callers without a flag.

One edge worth checking is ordering. RefreshGameItems still runs before the update is delivered, and each test still calls the helper at the same point it ran the inline block, after JoinLobby or RunTheCountdown and before the messages that depend on the item. The helper uses _engine, the same field the tests already use, so nothing about test isolation changes. Local variable names like blaster were scoped to each test and are not referenced later in those tests, so removing them is harmless. I should still confirm that before finishing.

No production code or other file needs to change. No new test is needed either, because the existing three tests are the check. They should pass exactly as before: the top-bay fire test with item 7, the disabled view showing the rival's weapon 12, and the pause view showing the bay's item 7. If any of them starts failing, the extraction has changed the setup and needs another look.